Several scripts carry arithmetic noise: multiplications by 1f, casts and parentheses that do nothing, and additions of 0f that were used to force float math. One script also has a stray double semicolon. This clutter makes the movement, HUD and fade code harder to read. The cleanup must leave behaviour exactly as it is.

In PlayerMovement, the camera target adds xVelocity and yVelocity to the position after multiplying each by 1f. That product is an identity, so I can drop it and the comment about leading by the velocity vector still holds. In the button-2 progress call, both operands are cast to float. One cast is enough, because C# promotes the other operand to float, so the division stays floating-point. I keep the cast on the numerator, button2Charge, so an int/int division can never slip back in.

The same idea runs through the other files. PlayerVelocitySync returns 1f * newVelocity. HUDController wraps the cast operand in extra parentheses. ParticleFade uses 0f + to force float math. That is redundant there, since the numerator is already cast. I also drop the extra semicolon in SwitchesSceneOnButtonPress.

The edge case to watch is where these forced float promotion. In each place I keep exactly one float operand. Results should stay identical, so a test only needs to pin down that progress, fade and scale values are fractional as before and not truncated.